Many web UI source files still import namespaces that nothing in them uses anymore. Examples are the approval-request data access, search and common data access namespaces. This clutters the headers, hides real dependencies between layers, and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This file is in the approval requests controls namespace. It imports Daldalio.Adaxes.Utils.Search, Daldalio.Adaxes.Web.ApprovalRequests.DataAccess and Daldalio.Adaxes.Web.Common.DataAccess, and as far as I can tell none of their types are referenced in the class body anymore. They were probably left over after data access was moved elsewhere. The remaining imports cover the grid view, the approval request interop types, the user controls and the resources, and those are the ones the code actually uses. I'm removing only the unused directives and not touching any code, because the goal is to make the dependencies honest, not to refactor.

The same cleanup applies to the sibling files across ManageDirectory, Home and Common controls: unused Interfaces, DataLayer, Controls.Base and Adaxes.Common imports. One risk is an extension method or an ambiguous type name that resolves only through a removed namespace. The proof will be whether the solution compiles cleanly with no new ambiguity errors and whether the existing UI tests still pass. No new test is needed.